When the app-start auto-connect or Wi-Fi auto-connect setting changes, the message the service sends to the app carries only the new value and not whether the change was forced. The trusted-networks change message already reports this. The app therefore cannot tell a forced change from a user's own change for these two settings. Both messages should report whether the change was forced, the same way trusted networks does.

In this adapter, the trusted-networks handler already copies `IsForced` from the domain event into `AutoConnectTrustedNetworksChangedEvent`. The handlers for `IsAppStartAutoConnectEnabledChangedEvent` and `IsWiFiAutoConnectEnabledChangedEvent` set only `NewValue`. The domain event args have `IsForced`, so the flag exists but is dropped before it reaches the app. The fix is to copy `e.IsForced` into both messages. That needs an `IsForced` property on both contract messages, so I have to check the service-contracts side and add it where it is missing. I should also check whether anything on the app side needs to read the new field.

While I am here, I want to tidy the trusted-networks `NewValue` ternary. Its false branch is cast to `Option<List<string>>`, but its true branch is a bare `List<string>` and relies on the implicit conversion. Casting the true branch too gives both branches the same type. Behaviour stays the same: the value is set when `e.NewValue.HasValue` and is `None` otherwise. A test should raise each of the two bool setting events with `IsForced` set to true and to false. It should then check that the message sent to the app carries the same `IsForced` and `NewValue`. It should also check that a missing trusted-networks value still produces `None`.